Filtering in the popup selector is broken under Mono. When a user clicks a filter cell in the top row, types a value and presses Enter, the list should reload to show only the matching items, with the Clear row and the filter row intact. Under Mono the edit starts in the wrong cell, and the reload collides with the grid's own handling of the edit.

In the cell-click handler, a click on a filter cell in row 0 sets CurrentCell from SelectedCells.Item(0). Mono raises the click before it selects the cell, so SelectedCells still holds the old selection and editing begins in the wrong place. The clicked cell is already known from e.RowIndex and e.ColumnIndex, so I'll use that cell. For the end-of-edit handler, it stores the typed value in _filterValues and then rebuilds the expression and reloads the items right away, while the grid is still committing the edit. Mono's grid keeps working with its own rows after that event returns, so swapping the rows underneath it breaks things.

I'll keep recording the value in the handler but move the reload into a separate ApplyFilter method that runs through BeginInvoke. The reload then happens once the grid has finished committing. The test should simulate this: click the Code filter cell, type Q into the editing control, end the edit, move down one row, and pump messages. It should then check that Q-400 and Q-500 show, and that the rows read Clear, Q-400, Q-500.